The per-hour and per-minute median speed values in the report data source force their conversion factors to double. This adds noise and ties the arithmetic to one numeric type. The values should follow the type of the median speed itself, with the same results.

Right now OD_per_OS_Median_Speed_InHours and OD_per_OS_Median_Speed_InMins are computed by multiplying firstOrder.MedianSpeedInSeconds by 3600 and 60, each written as an explicit (double) cast. The comment above is right that speed is a per-second rate, so multiplying is correct and stays as it is. The problem is the casts. If MedianSpeedInSeconds is already a double, they do nothing. If its type is changing elsewhere, for instance to decimal, a double operand would probably not even compile, or would force an unwanted conversion.

Plain integer literals let the compiler promote them to whatever type the speed has, so the multiplication stays exact for decimal and unchanged for double. I am not adding a helper or a named constant, because two literal factors next to an explanatory comment read clearly enough. I still need to check what type the speed properties and the OD_per_OS_* fields have in the other files, so the assignments line up. A test should pin an hourly value of 3600 times the per-second speed and a per-minute value of 60 times it, including a fractional speed.